The boss-fight theory test in EnemyTests only checks the end state: the defeat flag is set, the save pref and talk flag are written, and the score adds up. It never checks that the scripted events inside a fight actually happen. In the lab fight that means the police shield and the dogs and tanks coming in. In the sky ship fight it means the defense dome breaking. In the castle fight it means fire holes, bat calls and the bat dividing. A fight whose scripts silently never run could still pass. I want the test to also confirm that each boss level's scripted beats are observed during the fight.

Right now the boss theory loads a level and sets up a `defeated` closure that reads the level's GameManager flag by reflection. It then loops up to 1500 times, firing at every EnemyControl whenever `playerActs()` allows. After the loop it runs the host 1.5 seconds and asserts the defeat flag, the PlayerPrefs entry, the AlreadyShowed talk flag and the score delta. Nothing in there looks at what the GameManager scripts do along the way. The assertions are all about the outcome, so a broken PoliceSupport or SpawnBats script would go unnoticed as long as the boss still died.

I want a per-level table of observable events. Each entry is a readable name plus a `Func<bool>` that says whether the event is visible in the scene right now. Inside the existing loop, before the player acts, I poll each predicate and add its name to a `seen` set when it returns true. At the end I assert that the sorted expected names equal the sorted seen names. The failure message then shows the expected names next to the seen ones.

Polling is the right fit because most of these beats are transient. The police shield goes up and later down, and the dogs walk in and then fight. An end-of-fight check would miss them, while a set records that each one happened at least once. Keeping the table keyed by level name fits the `[Theory]` shape. Levels without an entry, such as CaveBoss or SkyTowerBoss, get an empty array through `GetValueOrDefault`, so their comparison is empty against empty and they are unaffected.

The predicates rely on scene-specific handles. I add two small helpers: `X`, which reads the root transform's x position, and `SpriteX`, which reads `EnemyControl.theActualEnemy`. The second matters because for tanks and bats the moving part is the child sprite, not the root. The thresholds are what each script should produce: PoliceDef3 beyond 20, PoliceDef1 landing exactly at 13, Tank1 under 28, Bat7 and Bat15 past 20. For the sky ship, `GameObject.Find("DefenseDome") == null` marks the dome breaking. I also reuse the existing `Clip` helper for the dog's walkAnim. One caveat: `GameObject.Find` returns null once an object is destroyed, so a predicate that dereferences it could throw late in a fight. I'll need to check that Dog1, the tanks and the bats still exist whenever they are polled. The DivideBossBat check also requires `dividedBats` to be set, so it is not just any bat moving.

The test itself is the deliverable. It should pin down that every listed beat is seen at least once before the boss falls, and that the existing outcome assertions still hold.